Two test classes, ManagerTests and ManagerSiteTests, each carry their own private copy of a helper that fetches an auction's page from the fake auction site. The helper downloads through the site's proxy and decodes the page as EUC-JP. The copies are identical, so any change to how pages are fetched or decoded has to be made twice. Tests should be able to ask the fake site for an auction page directly, using one shared piece of code.

Right now ManagerTests and ManagerSiteTests each define a private shared AuctionPage(site, id). It builds a Net.WebClient whose proxy is site.Url, downloads the Yahoo auction page for the given id, and decodes the bytes as EUC-JP. The two bodies match except that one writes System.Text.Encoding and the other writes Text.Encoding. That difference is cosmetic, but it is exactly how the copies will start to drift. All the function needs from its argument is the Url, so it really describes something the Site test fixture does.

I'll make it a public instance method on Site, AuctionPage(id), placed next to the code that sets AUCTION_SITE. It will use Url directly and keep the same proxy setup, URL prefix and euc-jp decoding, so the pages come back exactly as before. A shared module of helpers would also work, but putting the method on Site makes calls read naturally as site.AuctionPage("x100000001") and means no site argument gets passed around. Both private copies go, and every call site in both classes moves to the method. That includes the `<TITLE>辞書` / `<IMG` assertions and the `写真集` check in ManagerTests. Nothing new needs testing. The existing assertions against the fetched pages should pass unchanged, which confirms the fetching behaves the same.